Group user members loaded from a device's user-management XML come back still escaped, so "Tom & Jerry" appears as "Tom &amp; Jerry". Copying a group's member list does not keep the members' order. Replacing the only user of a non-administrator group through the list indexer also fails. Names, order and in-place replacement should all behave as expected.

When loading a group, each UserMember and GroupMember element is read with InnerXml, which keeps entities escaped. Text content is what I want, so InnerText is the right property. The member list's CopyTo copies from _dictionary.Keys, so ToArray and similar callers get the dictionary's ordering and not the list's. I'll copy from _list in index order. The indexer setter calls RemoveAt before Insert. For the only user of a group that is not the administrators', the removal probably trips a check that keeps at least one user in the group. So I'll insert the new value first and then remove the old entry, which has moved to index + 1. The group then never drops to zero users.

While I'm in this code, the walk that checks whether adding a group member would create a cycle has no visited set. A cycle that is already present among other groups could loop forever, so I'll skip names that have already been dequeued. The test loads XML with an escaped ampersand and asserts the unescaped name. It then replaces the single member, adds another, and checks the exact order that ToArray returns.